Two storage bugs need fixing. StorageManager.Exists reports true even for a table that was never created. A LocalStorageItem built from a key already held in PlayerPrefs starts empty instead of loading the saved value. Both undermine persistence checks and saved-progress restores, and need a regression test.

Exists currently compares the result of _connection.GetTableInfo(name) against null. For a missing table that call probably returns an empty collection rather than null, so the check passes for any name. Testing for a non-zero Count fixes that, and it needs no second query against the schema. The LocalStorageItem constructor only assigns Key and never reads PlayerPrefs, so data stays at its default until something else fills it. If Save runs on a fresh item, it could probably overwrite the stored JSON with an empty value. I'll have the constructor deserialize the stored string with SerializerSettings whenever IsNullOrEmpty is false, and leave it alone for absent keys.

The test should check that Exists is true for "PlayerInfo" and false for a name never created. It should write a serialized PlayerInfo under a key, build a new item and call Save, then build another item and confirm GameDay reads back as 3.